The picking screen loads sales order details from the server, but the app now talks to the TeldeMexSalesOrders SOAP service. That service returns its own header and line types. The screen has to read the order code, date and lines from those types so that picking keeps working against the real server.

Right now the activity asks SalesOrderWebService.ReturnSalesOrderDetails for the order and treats the result as the app's own SalesOrder, with SalesOrderLine entries in Lines. The wrapper now calls ReturnOrderToPick on the TeldeMexSalesOrders service, which returns TClearSOHeaderDetails. So the declared types here no longer match. The simplest fix is to use the generated types directly. I import WarehouseManagement.TeldeMexSalesOrders, type orderDetails as TClearSOHeaderDetails, and iterate TClearSOLineDetail. Mapping back into the old SalesOrder model would add a conversion layer and buy nothing, since the loop already builds SalesOrderLineItem from each line. Code, DateOrdered and Lines keep the same names, so the header text and date formatting stay as they are.

I still need to check that each field the loop reads from a line exists on TClearSOLineDetail with a compatible type. The Zebra picking activity probably needs the same change. Tests should open an order such as SO1002 and confirm that the title shows the code and the lines list fills in.